The MPC path tracker throws if it receives a stop signal before any MPC parameter set has arrived, because the stop path tries to rebuild the warm-start guess from parameters that do not exist yet. A solve step can also pick up a missing previous estimate as its reference. Stopping early should be harmless, and the first solve after a reset should always have a valid reference.

When `_isTracking` goes false, the handler resets `_frenetBase`, `_trackIndex` and `_xInitial`, and it rebuilds `_guessMotions` from `_nMpcParameter.T` and `_nMpcParameter.MaxTargetSpeed`. The existing comment already admits this throws when no parameter has arrived yet. A stop command at startup is realistic, so I want that branch to tolerate a null `_nMpcParameter`. My choice is to keep the current `_guessMotions` in that case and only rebuild when parameters exist. I could have returned early or skipped the whole reset, but the other fields (path, index, `_xInitial`, the queued index) still need clearing no matter whether parameters are present. So I guard only the one dereference. I'll also update the comment to describe the new behaviour rather than the crash.

The second spot is in the solve loop. `GetNMpcInitialState` is fed `refPoseArray` only when `_xInitial` is null, otherwise `_lastEstimatePoses`. I can't rule out `_xInitial` being set while `_lastEstimatePoses` is still null, so I also fall back to `refPoseArray` whenever `_lastEstimatePoses` is null. How `GetNMpcInitialState` handles a null argument still needs a look. Tests should check that a stop before any parameter doesn't throw and still clears `_xInitial` and the path. They should also check that the first solve after that uses the reference poses.